A button in the ribbon XML that has child elements with their own closing tags is only partly parsed. Reading stops at the first closing tag inside the button, so later children are lost. The whole button should be read, up to its own end tag.

Right now the button constructor records `reader.Depth` and then loops while `Read()` succeeds, the node is not an `EndElement`, and the depth differs from the start depth. The `EndElement` test is the problem. In something like a button holding a labelled child followed by another child, the loop ends at the first child's closing tag, which is one level deeper than the button. Every later child is skipped, and the reader is left in the middle of the button.

I'll drop the node-type test and keep reading only while `depth < reader.Depth`. The loop then stays inside the button's content and ends on the button's own end tag, where the depth is back at the start value. For a self-closing button, the first `Read` already lands on a sibling at the same depth or on the parent's end tag at a shallower depth, so `<` ends the loop there just as before. Using `<` rather than `!=` also means the loop can never run past a parent. The template reader is being tightened alongside this. A test should parse a button whose first child has a closing tag and which has a second child after it, and check that both children are handled and that the reader ends on the button's end tag.